The total labels in the salesperson product-sales view go stale when the bound list becomes empty. After a filter or reload that returns no rows, the six totals (quantity, sale amount, row discount, prizes, invoice discount, net) still show the figures from the last non-empty result. Users read those as real totals for the current empty view. With no rows, every total should show zero.

The totals method copies lstbndKalaForoushBazaryab into a list of clsViewKalaForoushBazaryab. It then sets lab1 through lab6 from sums of TedadForoush, MablagForoush, TakhfifRadifi, Javayez, TakhfifHF and Khales. All of that sits inside a guard that only runs when Count is greater than zero. The comment says outright that an empty list leaves the labels untouched. So whatever the previous load showed stays on screen, or the designer's "0" if nothing was ever loaded. That is the stale-totals behaviour users see after filtering down to nothing.

I could add an else branch that writes "0" into each label. But LINQ's Sum on an empty sequence already returns zero for numeric types. So the simplest fix is to drop the guard and the comment and always assign the six labels. That keeps one code path, and the empty case formats the same way as a real zero total from non-empty data. One case to check: if any of these properties is nullable, Sum returns zero in that case too, never null, so ToString cannot fail. I don't need to change anything else for this. A test should load rows and check the six sums. It should then switch to an empty list and assert that every label reads zero rather than the earlier values.